When the service returns TryAfterNminutes, the error text is built differently from every other code: the service's message is formatted into the resource text. The result can come out garbled, or the formatting can fail. The lockout error should show its resource text as-is, like every other code.

Today the default branch looks up the resource text for the code. For TryAfterNminutes only, it then runs string.Format(translatedError, message). The case above casts message with (string[])(message as string[]), so message is probably a loosely typed value that can hold an array. Formatted as a single argument, an array would print as its type name rather than a number. A null, or any stray brace in the localized text, could also produce odd output or a FormatException. All of this sits in the error path, the one place that must not break.

I'd rather make the default branch uniform than try to pull the minutes out of whatever shape message arrives in. That way the comment stays true as "message is ignored." The resource strings for TryAfterNminutes probably still contain a {0}, and that text will now show literally. Those resources need a look and a rewording in every locale. A test should check that TryAfterNminutes returns exactly the resource text whether message is null, a string, or a string array.